When a user closes a floating pane window, the pane sometimes reopens at the top-left corner of the screen instead of where it was. Its last position and size should be remembered reliably, so that reopening puts it back where the user left it.

In the Closed handler, a user close (one where _movingToWorkspace is false) currently calls CaptureIfAllowed(window, suppressBoundsCapture) before clearing window.Content, detaching content and nulling Window. By the time Closed fires, the window's position can already read (0,0). That capture then overwrites good saved bounds with the origin, and the next Show restores the pane to the corner. PositionChanged and Resized probably already keep the stored bounds current while the window is alive, though I still need to confirm that those handlers honour suppressBoundsCapture. If they do, the capture on close adds nothing and only risks harm, so I drop it rather than try to guess when a (0,0) reading is real.

The _movingToWorkspace doc comment says that closing for docking skips recording bounds. With this change no close path records bounds, so that comment should only say that docking skips onClosedByUser. A test should move and resize a floating pane, close it by user action, and check that the stored bounds match the last move or resize and not (0,0). A second test should check that a docking close still does not call onClosedByUser.